The credentials path in the Google import/export loader is written as "~/.credentials/google_credentials.json" and then has its "~/" prefix stripped at runtime. That reads like a home-directory path and misleads anyone maintaining it. The code should state plainly where the key file lives, with no change in where it is actually looked for.

Today LoadCredentialsFromFile builds its path from a literal that starts with "~/" and immediately calls Replace("~/", "") on it. It then combines the result with AppDomain.CurrentDomain.BaseDirectory. The net effect is .credentials/google_credentials.json under the program's base directory. The tilde never means the user's home here; .NET does no tilde expansion. The comment has to explain the trick, which is a sign the code is saying one thing and doing another. It also costs a pointless string operation on every call.

I'm replacing the literal with ".credentials/google_credentials.json" directly and rewording the comment to say where the file is expected. I'm not switching to real home-directory resolution, because that would change behaviour and break any deployment that keeps the file beside the binaries. The resolved path, the FileStream options and the throw on a missing file all stay as they are. A test could check that a credentials file placed under BaseDirectory/.credentials still loads, and that a missing one still throws on open.